The mini-excavator does not always sit properly on the sand. When a saved game is loaded, it can end up at the wrong height or in the wrong spot, because it is placed before the sand is ready. A machine that is standing with its engine off is never settled onto the ground. Tipping at the stall can also fail when the machine is within range on the ground but sits higher or lower than the funnel. The machine is silent as well: there is no engine sound and no sound when the bucket strikes the sand. The machine should always rest on the sand, tip whenever it is close enough to the stall on the ground, and be heard.

When the excavator starts up with a stored pose, it sets yaw from state.machineYaw and calls Place at (machineX, 0, machineZ). Place asks SandField.Instance to clamp the position inside the field and sample the height there. Nothing checks that the field has finished building. If it has not, the clamp and the height come from an unfinished field, and Place also keeps that pose. The builder runs into the same problem when it resolves pieces, so it probably needs to wait for SandField.Instance.Ready too. In Update, Place only runs while the machine has speed or the engine is on. A machine that was restored, or moved while its engine was off, therefore stays wherever it was put and is never seated.

My plan is for the restore to do the least it can. If there is no pose, it returns early. Otherwise it sets yaw and writes the saved x and z straight into transform.position, without clamping or sampling. Update then calls Place every frame, whatever the speed or engine state. Place only clamps and samples when the field exists and is Ready. Until then it applies the raw position, and once the field is ready the next frame seats the machine properly. This also covers a teleport while parked: the test sets a position, waits briefly, and expects the machine to be settled. Sampling the height once a frame is cheap, and it is simpler than tracking when the machine needs reseating.

Place used `Present ? Definition.keepOut : 2f`. That fallback existed because Place could be called from the restore before a definition was available. After this change Place is only reached from Update, which already returns when the definition is null, so Place can use Definition.keepOut directly. While I am in Update, I will name the shared condition `moving = engine && !Busy`. It decides both the wanted speed and whether turning applies, and a short comment will note that the machine stands still while the bucket works. Speed still eases toward zero through MoveTowards, so a machine that was rolling when it became Busy still coasts to a stop.

Tipping compares Vector3.Distance to merchant.FunnelPoint against depositRange. That distance includes the vertical gap, so a machine seated on a dune, or a funnel set at some height above the ground, can fall outside the range even when it is parked right beside the stall. I will measure only the x and z difference, because depositRange is meant as a reach across the ground. The early return when machineGrains is zero or there is no merchant stays as it is. The header comment will describe the rule as being within depositRange of the stall's funnel.

For sound, SetEngine will call AudioManager.SetLoop("moteur", on), so the loop follows the engine switch. The strike in the bucket cycle will call AudioManager.PlayAt("godet", target) next to the Scoop call and the Jolted impulse. I still need to check that both clip names are registered with the audio manager. I also need to check that turning the loop off when the engine is already off does no harm, since the player leaving the machine probably calls SetEngine(false).

The tests should show the full drive: enter with E, drive more than a few metres, aim within reachMin and reachMax, and keep the ground ring on the aim point. Holding dig for three seconds next to the stall should sell exactly two buckets, pay for them in money, and give two impulses. Leaving should put the player at ExitPosition. A second test should place the machine far from the stall, wait a moment so Place seats it, and then check that one plunge fills one bucket, that Busy clears at the end of the cycle, and that the load stays because nothing is tipped out of range.